The "DRM initialization" log entry around Init does not reflect the actual asynchronous work: it probably reports completion before initialization has finished, and failures raised after the first await escape the log. The logging should cover the whole async initialization, including its outcome.

Init passes an async lambda to LogAction. The existing comment says this resolves to the generic Func<T> overload with T = Task. So the wrapper probably only times and guards the synchronous part that produces the Task, up to the first await. It then hands back the Task, which Init awaits outside the wrapper. The initialization does finish, but the logged end or duration is probably wrong. Any exception thrown later, for example in the RMS calls, is probably not logged as a failure of this action.

I want the call to go through LogActionAsync, which takes a Func<Task> and awaits it inside the logging scope, and I'll update the comment to say so. I prefer that to adding a Func<Task> overload to LogAction itself, because that would quietly change how every other async-lambda caller binds. Those callers still need a look. A test should check that the end entry is written only after the awaited body completes, and that an exception thrown after an await is both logged and rethrown to Init's caller.